The controller registration scan, and a couple of neighbouring spots in the handler factory and JSON handler, carry needless intermediate steps: lists that are copied before being filtered, and temporary variables used only once. Tidy these so the code reads more directly, with registration and request handling behaving exactly as they do now.

In Register, the assemblies are loaded from AppDomain.CurrentDomain.GetAssemblies(). The code calls ToList() on that array and only then orders it by FullName. For each assembly it does the same with GetTypes(), calling ToList() before filtering on names ending in "Controller". Both arrays are already enumerable, so the first ToList() only makes a throwaway copy. Dropping it keeps the ordering, the Microsoft/System/mscorlib prefix filters and the final materialised list unchanged. The trailing ToList() calls stay, because later code reassigns and iterates a List.

I am deliberately not merging the three Where filters or otherwise reshaping the loop. That would go beyond a cleanup. The same tidy-up applies elsewhere: in the handler factory, the JsonHttpHandler goes straight into the return instead of through a local; in the JSON handler, ParameterParser.GetValue's result goes straight into args. No test should see a difference. It is worth checking that the same controller keys still get registered and that the same handler and argument list come out.